Once a player crosses the finish line, any later crossing is ignored for good. After restarting, a player can never finish again. Repeated triggers from the same crossing should still count once, but a player who restarts and reaches the line again should get a new finish.

Right now RegisterFinish returns early whenever the PlayerController already has an entry in m_FinishedPlayers, with no effect and no report. So a player can only ever finish once, no matter how many runs it makes. The early return exists to absorb duplicate trigger events during one crossing, so I can't just remove it. I need a way to tell "still the same finish" apart from "a new run".

The player's clock gives me that. My plan is to store pc.m_Time in m_FinishedPlayers right before calling pc.FinishLine(). The guard then skips only when the stored value still equals pc.m_Time, meaning the clock hasn't moved since that finish. Exact float comparison is fine here because it is the same value copied, not a computed one.

This only works if m_Time stops when the player finishes and changes again after a restart. I still need to check that in PlayerController. Tests should cover two things: two triggers without a restart give one FinishLine call, and a restart followed by another crossing gives a second call.